Exported shape bounds come out scrambled. The x and y members each take a mix of x and y coordinates, and the names do not match the upperLeft/lowerRight form that the import side reads. Exported bounds should give the top-left and bottom-right corners correctly, so that exported files re-import with shapes where they belong.

GetBounds works out the left and right edges (x, x2) from PropPinX and PropWidth, and the top and bottom edges (y, y2) from _maxHeight minus PropPinY and PropHeight. It then files them wrongly. bound.x.min gets the left edge, but bound.x.max gets the top edge, bound.y.min gets the right edge, and bound.y.max gets the bottom edge. So a reader that treats x as a min/max range gets nonsense. The import-side helpers read bounds.upperLeft.x/y and bounds.lowerRight.x/y, so this output does not match them either. I will keep the arithmetic and the ×92 rounding as they are, and only fix the names and pairing: upperLeft gets (x, y) and lowerRight gets (x2, y2).

Renaming the x/y members in place would leave the wrong pairing, so I am switching to the corner-point form the reader already expects. A test should export a shape with a known pin, width and height and check that upperLeft is smaller than lowerRight on both axes. It should also check a round trip: export and then re-import should give back the original position and size. Any other consumer that still reads bound.x.min probably needs a look.